Several identifiers in the game code are misleading or hard to read. The speed-table method that applies the penalty is misspelled "Panish", a sound-effect wave bank field uses inconsistent casing, and the title scene's input, sign-in and drawing code relies on placeholder names such as flag, flag2, flag3 and vector, plus hand-written enumerator loops over signed-in gamers. These make the code harder to follow and to search. I want clear, correctly spelled names and plain loops, with the game behaving exactly as it does now.

The title scene's update loop decides who controls the game. In TITLE_VIEW it scans pads 0 through 3, takes the first one holding Start or A, and records that in a bool called flag. It then walks Gamer.SignedInGamers with an explicit GetEnumerator/MoveNext loop inside a using block, looking for a gamer on that PlayerIndex, and clears flag2 if one is found. SELECT_GAMERTAG_WAIT repeats the same loop after the Guide closes and tracks the result in flag3. None of these names says what it means, and the enumerator boilerplate hides what is really just a search with an early exit.

I want each bool to state its question: startPressed, needSignIn and signedIn. I also want the enumerator blocks turned into foreach over Gamer.SignedInGamers. A foreach expands to the same pattern: it gets the enumerator, disposes it in a finally block, and a break inside it still ends only the loop. So the early exit when the matching gamer is found works as before. The break inside "if (needSignIn)" still leaves the switch case, because it sits outside the foreach. I keep the loop bodies as they are. Global.mGamer is assigned the same way, and mState moves to SELECT_STORAGE_BEGIN or SELECT_GAMERTAG_BEGIN under the same conditions. I considered a LINQ query or a shared helper for the two searches. That would change more than names and could add allocations in a per-frame path, so I am leaving the structure alone.

The Vector2 locals get the same treatment. In the debug-message draw, vector becomes pos: it starts at (100, 0), each line moves it down by 42, and text is drawn at 0.75 scale. In the "PRESS START BUTTON" draw, the measured size becomes textSize, and the text stays centred on (960, 800) by subtracting half of that size.

The penalty call on mSpeedTable is spelled Panish. Renaming it to the correct spelling means changing both the declaration in the speed-table class and this call, which sets mPunished right after. I still need to search the project for any other callers before renaming. The method body stays the same: it appends the fixed maximum-speed row and jumps mParamIdx to it. The audio component's seWavebank field is cased differently from bgmWaveBank. I am aligning it in its declaration, in the constructor that loads se.xwb, and in the dispose path that nulls it.

The same cleanup applies in a few other places. The transition's misspelled letterbox fields become mLetterBox, mLetterBoxTop and mLetterBoxBottom. The SpeedParam constructor argument _Speed, which is stored in mDownCycle, becomes _DownCycle. In the effect-sizing scan, nHeight and nWidth are swapped relative to the axes they measure, and a comment notes it. I am renaming them so nWidth runs along x and nHeight along y, and doing the same for the loop indices, the bTemp flag and the misspelled vEffecPos. Everything there has to be swapped consistently so the products and comparisons stay the same.

Since the intent is no change in behaviour, a check should confirm the following. The first pad pressing Start or A becomes the player. An already signed-in profile skips the sign-in prompt. Closing the Guide without signing in does not move to storage selection. Debug lines still stack 42 units apart. The penalty still appends one row per call. The effect size for a given jewel group, for example 6 for a 3-by-2 block and 0 for a single line, matches what it was before.